When a team invitation is accepted, the leader is meant to be marked as linked and synced. Reading leader_object can load a new User from the database each time, so the flag may be set on one object and a different one synced. Reads should return the same User.

Right now the leader_object getter returns _leaderObject when it is set. Otherwise it calls getLeader() and never stores the result. In the accept path, after insert() I write leader_object.is_linked = 1 and then call leader_object.sync(). Each of those reads can produce its own User when nothing is cached, so the linked flag may never reach the instance that gets synced. The fix is to assign getLeader()'s result to _leaderObject on the first read. Later reads then hand back that same object. The stale comments on the getter and in the accept path go away with it.

I prefer this to pulling the leader into a local variable in the accept method. Caching fixes every caller that reads leader_object more than once, not only this one. One edge case remains: if getLeader() returns null, nothing is cached, and the next read queries the database again. The setter is unchanged. A test should accept an invitation and check that the synced leader carries is_linked = 1. It should also check that two reads return the same reference.